The region delegates in this file wrap every call to CollectionExtensions.CreateSpreadOfObjects in an explicit cast to Spread<object>. That clutters the code and ties it to a concrete return type. It should assign the helper's result directly, matching the other files using it.

In this file, two places produce empty region outputs through CollectionExtensions.CreateSpreadOfObjects(Array.Empty<object>()). One is the update path that sets outputs_17. The other is the creation path that sets initialOutputs_63. Each wraps the result in an explicit (Spread<object>) cast. The cast is probably redundant, either because the helper already returns that type or because the target variables accept what it returns. The other files that use this helper drop the cast in the same way, so I'm aligning this file with them rather than keeping a local exception.

Dropping the cast only works if the helper's declared return type is assignable to the types of outputs_17 and initialOutputs_63. I still need to check that signature. If it returned something looser, the code would stop compiling instead of failing at runtime, so the build itself checks this. No behaviour should change. A test should confirm that both paths still yield an empty spread and that the state outputs are unaffected.